RideTests and FailTests each define an identical private Race helper that sets up configs and prefabs, starts level 3 and skips the countdown. The copies can drift apart. Every test class deriving from World should share one definition of this setup.

RideTests and FailTests each carry a private Race method with the same four calls: Configs, RacePrefabs(3), StartRace(3), Go. Both classes derive from World, which already holds the shared race plumbing such as StartRace. The same cleanup pattern shows up elsewhere in the test suite, with Promo in ServiceTests and JoinAsB in OnlineTests. Keeping two copies means a change to how a level-3 race is set up has to be made twice, and one copy may be missed.

I'll define Race once in World as a protected method with a short summary, then delete both private copies. I could leave a copy in one class, but that gains nothing. Since the name and signature stay the same, the calls in J12 and J18 need no edits. No other World subclass should already declare its own Race with a clashing meaning. That still needs a check, or such a declaration would hide the base method. The existing tests that call Race are the real check, and they should behave exactly as before.